The generated C# wrappers keep their native pointer in private fields with short, meaningless names that differ from class to class. InstrumentErrorVector uses one name, and each measurement-parameter proxy uses another. That makes the classes hard to read and review, and hard to search consistently. It is also easy to confuse the fields when comparing two wrappers. I want every wrapper to hold its native handle under one descriptive name that follows the same convention as the existing ownership flag, swigCMemOwn. Behaviour must not change: disposal, ownership, pending-exception checks and the public API stay as they are.

InstrumentErrorVector wraps a native vector through a private HandleRef called bbl. The constructor sets it from the incoming pointer. GetHandle returns it, or a zero handle for a null vector. Dispose, under a lock, deletes the native storage when swigCMemOwn is set, then zeroes the handle. Every list operation passes bbl to the matching NativeBindings call and then checks for a pending exception. The proxies for angle, point-list and EDM-timeout parameters have the same structure, but their fields are called bay, bbd and bbb. It is unclear what these names are meant to convey. Sitting next to swigCMemOwn, they read as noise.

Behaviour is fine; naming is the problem. When each class holds its pointer under a different arbitrary name, a reader cannot tell at a glance which field is the handle. Searching across wrappers for handle use returns nothing useful. In the derived proxies, the split between the base's upcast pointer and the class's own derived pointer is harder to follow. I'll rename the field to swigCPtr everywhere, which pairs naturally with swigCMemOwn.

I considered moving the handle into a shared base or exposing it through an accessor, but that would be wrong here. The parameter proxies deliberately keep their own derived pointer while passing an upcast pointer to the base constructor. Each class therefore needs its own private field, and a single shared field would merge two pointers that can differ. A plain rename of each private field keeps that separation intact.

I'll leave the static accessors' names alone: GetHandle on the vector, GetCPtr on the proxies, and GetCPointer as used for Spherical3DPointVector. They are inconsistent too, but callers in other files use them, so renaming them is a broader change. The rename has to reach every use inside each class: constructor, accessor, Dispose, all native calls, and in the proxies also Equals and GetHashCode. The Equals comparison reads the field on the other instance, so that reference needs the rename as well. The field is private, so nothing outside the class should break. I still need to look at two things. First, whether any code reaches these fields by reflection or by name. Second, whether the base IMeasurementParameterProxy declares a non-private member already named swigCPtr, because a new private field in a derived class would then hide it and draw a compiler warning.

I have to do this across the other generated wrappers as well, not only the files I'm touching first. A half-applied convention would be almost as confusing as the current state. The pending-exception checks, the ownership flag handling and the lock in Dispose stay exactly as they are.

Since nothing observable should change, the tests should confirm that behaviour holds after the rename. The solution must build without new warnings. GetHandle with null must still return a zero handle. Disposing an owning vector twice must free the native storage only once, and a non-owning wrapper must simply forget its pointer. GetRange must still return an owning vector, and getitem results must stay non-owning. For the proxies, two wrappers around the same native pointer must still compare equal and give the same hash code.